Running a Windows UWP game through `winuwp Run` fails for YYC builds when the project folder's path does not start with a drive letter. The YYC build should switch to the project's drive correctly, or skip the switch when there is none. The run test currently exercises only the default runtime, so YYC needs coverage too.

For YYC, the build runs msbuild through cmd. Because cmd starts on its own drive, the script switches to the project's drive before the `cd`. Today `drive_bit` is just the first two characters of `manifest_template_folder`. That happens to give "D:" for a Windows path. For a root like "/", though, it gives a piece of a folder name, and cmd then runs that as a command. I'll use `Path.GetPathRoot` and drop its trailing separator instead, so "D:\" becomes "D:" and "/" becomes empty. When the root is empty, a blank segment ends up between the `&&`s. I still need to check that cmd accepts it. A relative path, where the root is empty, would make the slice throw. A UNC root has no trailing separator to trim. Both are worth a look.

The existing run test only covers the default runtime. I'll turn `Run_PairsInstallsTheBundleAndStartsTheGame` into a theory over "VM" and "YYC", passing `-runtime=` through to Igor. It will then check that both runtimes pair, install the bundle and start the game.